The shared globals and helper routines that the FEC report tab and the state report windows use (branch and account tables, branch state, candidate flags, message and yes/no boxes, leap-year, date-spelling and balance helpers) now live under a different helper class than the one these forms call. The forms should reach everything through that one current home, so the project builds against it and every window reads the same shared state. What the user sees must not change: defaults, validation messages, their order, and the computed balances all stay as they are.

FECTab1 reaches all of its shared state and utilities through FP1Helpers.Functions. The sequence-number property formats the buffer with NtoC at width 3 and no decimals, then left-trims it. The balance routine walks GLOoIVGLACCT from GoTop to EoF, joining the _fcode of every account whose _fcash is "Y" with a "~" after each one, and passes that list to XBalanceCalc. The button and radio handlers fill an empty state box from GLOcBRNSTATE, choose 02/28 or 02/29 with XIsLeapYear, and branch on GLOlCANDIDATE. The validation method raises MsgBox and YesNoBox prompts, reads _f20fed, _fofccode and _fcandid from GLOoIVBRANCH, and spells dates with XDateSpell.

The need is that these members are now reached through ZipCodes.Functions, and the other windows (TNRepWindow, MDRepWindow, FECRepWindow and probably more) are moving to it as well. The key point is that most of these members are globals, not pure functions. GLOoIVBRANCH, GLOoIVGLACCT, GLOcBRNSTATE, GLOlCANDIDATE, GLOnBRANCHNO and GLOcDCLPPATH hold process-wide state. If FECTab1 read them from one class while FECRepWindow or MDRepWindow set or moved them through another, the tab could see a stale branch record or an empty path.

I could leave FP1Helpers in place as a forwarding layer, or add an alias so the qualifier stays the same. I'd rather not. A forwarding layer means two names for the same globals, which invites exactly that split the first time someone adds a field to only one side, and an alias hides where the state really lives. Changing every call site to ZipCodes.Functions is mechanical, and a search for any leftover FP1Helpers qualifier afterward shows whether the move is complete. The calls themselves stay the same: only the qualifier changes, never the arguments or the logic around them.

I need to check that the overloads resolve the same way under the new class. YesNoBox is called here with one argument and with two, and MDRepWindow passes it an array of __Usual, so those forms must all exist there. NtoC must still take (buffer, 3, 0). XDateSpell must take a date and two bools. MsgBox must take two strings. GLOoIVGLACCT must be the same server object other code uses, because the cash-account walk leaves its record pointer at EOF and anything that relies on that position has to see the same instance. FIELDGET through GLOoIVBRANCH must still return values that compare inexactly against "F" and "N", and FIELDGET through GLOoIVGLACCT against "Y".

Beyond this file, every other window that used the old qualifier has to follow. That includes the TN export-path default and save dialog, the MD note key built from GLOnBRANCHNO, and the FEC caption and audit checks. Project references probably need a look too, so that nothing still pulls in the old helper just to compile.

Tests should confirm that behavior stays the same. A sequence buffer of 2 still yields "2". The February shortcut gives 02/29 in a leap year and 02/28 otherwise. The cash-account list ends with "~" for each cash account and is empty when there are none. Validation still stops at the first failure and focuses the right control. An empty state is still filled from the branch state. A candidate choosing post-general or post-runoff still ticks the post-election box. A test that sets a global from one window and reads it from FECTab1 would show there is a single source of that state.